The code that saves a dataset reads `StoredDataset` through the cryptic field names `dtp`, `dtr` and `dtv`, and several view-state types use similar opaque names. Anyone reading the save logic cannot tell which value is the dataset's identifier and which is its folder on disk. The fields should get names that say what they hold. Saved files and their behaviour must stay exactly as they are.

Right now the save routine builds a `SerializedDataset` from `storedDataset.dtp`. It then makes sure the folder at `storedDataset.dtr` exists, creating it if needed. Finally it writes the JSON to a file named "files" inside that folder, replacing any earlier save. Nothing is wrong with what it does. The problem is that `dtp` and `dtr` say nothing: I have to trace their use to learn that one is the Guid identifier and the other is the dataset's folder path. I'm renaming them to `id` and `path`, with `dtv` becoming `lastLoad`. I'm renaming the fields themselves, not adding wrapper properties or comments, so every caller reads the clear name and the old one cannot linger.

Because these are field renames, every use has to change in the same step or the build breaks. That covers the "info" writer and reader, the closure that reads "files", and the newest-first comparer. The same cleanup applies to the opaque fields on `NetworkViewState`, `AnnotationState`, the period diff and the element views. I still need to look for reflection or any other access by name. A good test saves a dataset and reads it back, checking that the "files" and "info" contents and their on-disk locations are unchanged and that newest-first ordering still holds.